The sidebar no longer has markup, since its whole layout is now built in code. The sidebar's code still needs to reach its root grid, the workspace tree and the shared-sections scroller. It has to find them in the code-built layout so that it keeps working as before.

The sidebar's InitializeComponent now only calls BuildLayout(this). Any fields a markup loader would have generated for the root grid, the workspace tree and the shared-sections scroller no longer exist. The rest of the class still refers to SidebarRoot, WorkspaceTree and SharedSections, so those names have to resolve to something. The simplest fix that leaves every caller untouched is three private properties. Each looks its control up with FindControl, using nameof so the lookup string can't drift from the member name.

This depends on BuildLayout giving the matching controls exactly those names in a name scope that FindControl can search. That needs a look. The null-forgiving operator means a missing name only fails on first use, as a NullReferenceException, not at build time. A test should construct a Sidebar and check that all three properties return non-null controls of the expected types.